The loop that matches a rule's result action against the provider's declared result actions uses a single-letter loop variable `i`, which reads like an index and hides what is being compared. Rename it descriptively so this lookup is easier to read, without changing behavior.

Right now the code asks the provider from `_reflectionHelper.Create<IActionProvider>` for its result actions. It walks them with a variable named `i` and compares `i.EventName` to `r.ResultActionName`. On each match it calls `_GetOrCreateEventAsync` with `i.SystemName` and `i.EventName` and sets `ruleAction.ResultActionId` when a result comes back. Nothing is wrong with the logic. The trouble is that `i` suggests a numeric counter when it actually holds a result action object, and the surrounding comment about "last one wins" is harder to follow because of it.

I will rename the variable to `resultAction` and update all three uses inside the loop body. I won't switch to a LINQ `Where` or pull the loop into a helper. That would change how the awaited calls and the last-wins assignment line up, and this should stay a pure rename. No other code depends on a local variable name, so nothing else needs to change. Existing tests for rule-action creation should keep passing unchanged. It is worth confirming that one still covers the case where several result actions share an event name.